The VOD loading code in PortalClient has generic names that hide what it does. LoadStreamsAsync, LogoPlaylistState, CategoryGroupingState and the public LoadCategoryGroupsAsync all deal with Xtream video-on-demand streams, yet read like general stream or category helpers. Beside the live-stream loaders this is easy to misread. Rename them so the VOD purpose is obvious, with behaviour unchanged.

Today both LoadStreamsAsync overloads call RequestPlayerApiAsync with "get_vod_streams", one with and one without a category_id. The live loaders nearby request "get_live_streams". The state classes are split across partial class files. LogoPlaylistState holds Entries, LogoSize and LogoVisibility. CategoryGroupingState holds Groups and CategoryCounts. Both classes are used only by the VOD paths, LoadCategoryGroupsAsync and LoadPlaylistFromUrlAsync. The names describe a side detail, logos or categories, rather than the kind of content, so a reader can mix them up with the live versions.

I rename both partial halves of each class and both overloads together, otherwise the partials split into separate types and the build breaks. I also rename the public LoadCategoryGroupsAsync, which is probably an IPortalClient member. The interface and every caller still need a look. The request strings and state fields stay the same. A build, plus an existing VOD load with and without a category id, should show that nothing else changed.